Many source files across the business layer carry using directives for namespaces they no longer reference. This clutter hides real dependencies, produces IDE warnings, and makes it harder to see which assemblies a file depends on. Unused imports should go, with no change in behavior.

This file imports several namespaces that nothing in it appears to use. They are Dalnoro.Framework.BusinessBase.Framework, the Dalnoro.Business and Dalnoro.Interface sub-namespaces under BusinessBase, Dalnoro.Framework.Shared.Model, Dalnoro.Common.GeneralServices and Dalnoro.Business.Dalnoro.SharedMethod. The same kind of stale imports sits in many sibling files, for example the cache classes and the Self entity components. I'd rather clean them all up in one pass than leave a few here and there. Only using lines get dropped, and namespaces and members stay as they are, so no runtime behavior changes.

The main risk is an import that looks unused but actually brings in an extension method or resolves a type name. Dropping it would either break the build or make an overloaded call bind to a different overload. I'll rely on the compiler and the IDE's unused-import analysis instead of guessing. I'll also check that aliases such as CalculationSharedDto and the static imports still resolve. The test is simply a clean build plus the existing test suite passing unchanged.